The key-joint proxy operation names the shaft and hub sides of a joint through the nested ShaftControllers.ForKeyJoint values, while the key-joint editor uses JointPart for the same sides. The editor's calls into SetKeyBindingLCS do not match its int parameter. Several names the proxy uses, such as the hub bore type under HubInput, the fully qualified key-joint editor type and Assign on the key fragment array, no longer line up with where those things now live. The plugin should build again and use one way of naming the shaft and hub sides, with no change in behaviour.

In this file the shaft and hub sides of a key joint are named by casting ShaftControllers.ForKeyJoint.Shaft or .Hub to int. That int goes into GearingAndJointHelper.GetParentInformationToBuild to pick the parent fragment recorded in Input. It also goes into SetKeyBindingLCS, which compares it with the same casts before it stores the binding LCS for the leading entity. The key-joint editor already uses JointPart for these sides, and it passes JointPart.Shaft and JointPart.Hub straight into SetKeyBindingLCS and into SetNewSelectedIndexById. Both of those take an int, so the editor and this proxy disagree on both the vocabulary and the type.

I want JointPart to be the one vocabulary. Every ShaftControllers.ForKeyJoint reference here becomes (int)JointPart.Shaft or (int)JointPart.Hub. That covers the two GetParentInformationToBuild calls, the SetKeyBindingLCS calls on the shaft and hub paths, the calls in the update paths that handle ShaftOperation and WheelOperation, and the two comparisons inside SetKeyBindingLCS itself. In the editor I add the matching int casts. I could change SetKeyBindingLCS to take JointPart directly, but it shares its integer convention with GetParentInformationToBuild and SetNewSelectedIndexById. Keeping the int signature and casting at the call sites leaves those helpers alone and keeps this work a rename rather than an API change. I still need to check for other callers of these methods.

The risky part is the numeric values. GetParentInformationToBuild uses the integer as an index into data held in Input, and that data is probably saved with documents. So JointPart.Shaft and JointPart.Hub must have the same underlying values that ShaftControllers.ForKeyJoint.Shaft and .Hub had. Otherwise an existing key joint would resolve its shaft fragment as the hub, or the reverse. I need to confirm this in the enum definitions before I switch anything. If the values differ, the switch is not a pure rename.

The other names in this file need the same kind of cleanup. The hub bore comparison uses HubInput.HubBoreType.Cylinder in two places: when bore data is copied from the wheel and when a wheel part is connected. Both become HubBoreType.Cylinder, assuming the enum now sits at namespace level. The editor factory names GearingsRefresher.KeyJointOperEditor directly, which probably needs a using for the refreshers namespace. When parameters are copied from another key joint, the key fragment array should be copied through the shared ReferenceHolderUtils.Assign helper instead of an Assign on the array. The existing comment notes that this copy is by reference and happens only after all parameters are assigned. That ordering stays as it is, and I need to confirm the helper keeps the same reference-only behaviour.

Other files change at the same time and may affect how key joints behave around this one. In the wheel code, the hub-keyway widening now tests for a shaft-only keyway, and the spline widening tests for a shaft-only part instead of none. One error message call in the editor also changes its arguments. None of these touch the logic in this file, but I should keep them in mind when I test.

Tests should check four things. First, a key joint whose leading entity is PluginShaft gets its KeyBindingLCS set through the shaft path, and one whose leading entity is PluginHub gets it through the hub path, with no cross-assignment. Second, a document that already has a key joint still resolves both parent fragments to the same objects as before. Third, a cylindrical hub bore on the wheel still sets TypeOfConnectedHubSurface to Cylinder. Fourth, copying from another key joint still carries the fragment references over.